In SearchSound, the result flag is called succssesfullySearchAndStored. The name is misspelled and reads badly, which makes the method harder to read and to search for. It should be given a correctly spelled, grammatical name. Behaviour must not change, since this is a naming cleanup only.

SearchSound starts with a boolean set to false. When fromVocabularyText.Text is not empty, it builds a temp path and tries to fetch pronunciation audio. If a vocable comes back, it records the PronunciationFile, sets the flag to true, enables buttonFromVocabularyNoSound and builds a new Vocabulary. At the end it returns the flag. The flag's name, succssesfullySearchAndStored, is misspelled and mixes tenses. I'll rename it successfullySearchedAndStored at its declaration, its assignment and the return.

It is a local variable, so nothing outside the method refers to it and no callers need to change. I'm keeping the logic exactly as it is: no early return instead of the flag, no other restructuring. The point is a pure rename alongside similar naming cleanups in the exam checker (vocabularies becomes vocables) and the Seznam downloader (strUrl becomes page). The build is the main check. SearchSound's return value should not change: false for empty input and true when a vocable is found.